The results table has three faults. ClearTable throws when no display handler is attached, even though the table has already been reset. If writing a full chunk to file fails once, that chunk is never written again and rows keep piling up in memory. Editing a row uses the caller's overall row index as a position in the in-memory chunk, so after the first flush the wrong row is replaced or the edit is refused. All three should just work.

ClearTable calls InitializeTable and then invokes objDeleUpdateFlashResultsTable with no null check, so a caller with no display subscribed gets an exception after the reset has already happened. Checking for null and skipping the notice is enough; the reset should not depend on a listener. In AddRowData the flush runs only when m_RowData.Count equals m_ChunkLength. When WriteResultIntoFile returns false the rows are kept, the next add makes Count larger than m_ChunkLength, and equality never holds again. Changing the test to greater-or-equal means each later add retries the write. That also lets the buffer keep growing while writes fail, but rows are no longer silently kept out of the file.

The row-edit path checks index against m_RowData.Count and uses index directly for RemoveAt and Insert. The index is also written into column 0, as the row number is in AddRowData, so it is an overall row number, not a chunk offset. I plan to subtract the count of rows already flushed, m_TotalRows minus m_RowData.Count, and accept the result only when it falls from zero up to below Count. Anything outside that goes to the existing else branch. This probably assumes m_TotalRows is raised before the row number is inserted, and that needs a check. Tests should cover ClearTable with no handler, retry after a failed write, and editing rows before, at and past the current chunk after at least one flush.